The Android manifest editing helpers in AndroidMainfestScript carry leftover clutter. There is a local that only copies the file path parameter, and an intermediate substring in the replacement routine that is computed and then overwritten straight away. This makes the code harder to read and triggers unused-value warnings. The goal is a tidier version that behaves exactly as it does today: same files read and written, same replacement results.

Right now ReplaceValue and ReplaceValue1 each log rpconent and then copy fpath into a local called path. After that they use only path, for File.Exists, File.ReadAllLines and File.WriteAllLines. Nothing ever reassigns path, so the copy adds nothing. I can use fpath directly in those calls. The Debug.Log of rpconent and the lastoldLine tracking in ReplaceValue1 stay as they are.

The string-splicing method does more work than it needs. It computes index2 as the position of afStr inside oldhou1. It then takes oldqian2 as the substring from 0 to index2, and immediately overwrites oldqian2 with rpconent. That substring is thrown away, so the result is oldqian + oldqian1 + rpconent + oldhou2. I'll return that concatenation directly and drop the dead substring along with the lastresult2 temporary. oldhou2 and index2 are still needed, so they remain.

One edge case needs care. The discarded Substring(0, index2) throws if afStr is missing, because index2 is then -1. But oldhou1.Substring(index2, ...) throws in that same case anyway, so the failure behaviour is effectively unchanged. A test should check that, for a line containing bfStr followed by afStr, the output keeps everything up to and including bfStr, puts rpconent in place of the text between them, and keeps afStr and everything after it. A test should also check that file writes still go to the path passed in. The ADManager cleanup of unused locals is separate and needs no coordination.